Opening the hero skill popup just to look at a skill's details should not force every caller to pass an upgrade-confirmation callback and return data it has no use for. Browsing callers should be able to open it with only the hero, skill and level.

Today HeroesHallSkillPopup.Open needs six values: hero, skill, level, an upgrade-confirmation delegate, a return-data object, and an optional bUpgrade flag. Only the flag has a default. A call site that just wants to show a skill, in non-upgrade mode, still has to write out null for the delegate and null for the return data. That adds noise, and it makes the upgrade plumbing look required when it isn't. Related call sites in other files are also being trimmed so they stop passing arguments that only repeat defaults, for example ShowMessage(..., null) and named flags like fadeIn: true. This change fits with that cleanup.

I plan to give delOnConfirmUpgrade and pReturnData a default of null. The other option is a second overload with fewer parameters, but it would mostly copy the field assignments. The doc comment says all fields must be stored before Open() so the show path reads this call's values, and a duplicate body would weaken that rule.

Existing callers keep compiling, and their behaviour does not change. The part I still need to check is whether the upgrade-confirm path handles a null delegate when bUpgrade is true. If it calls the delegate without a null check, an upgrade-mode caller that relies on the new defaults would fail.

A test should open the popup with only the hero, skill and level and confirm that it shows the right skill. A second test should open it with bUpgrade true and no callback, and confirm the confirm path does not call a null delegate.